The SEBI inspection business volume report (option "SEBIInspec1709") in the Actual Profit/Loss screen returns wrong or empty results, and the screen sometimes leaves Print and Info disabled. Three things go wrong. The chosen date range is ignored or stale, so "entire date" versus a From/To range is not honoured. Specific products sent to the service are not the ones the user picked. Choosing individual products can still be treated as "entire product". The report should reflect exactly the user's date and product choices, and the usual buttons should be available.

In the SEBIInspec1709 branch, the call to DosBusinessVolumeAsync passes tdEntireDate, tdStartdate and tdEnddate, but nothing in this branch assigns them from the form. They probably keep whatever values they had earlier, or their defaults. I'll set them right before the call. When nchkEntireDate is checked, tdEntireDate is 1 and the dates are parsed from CurrentCompany.Startdate and CurrentCompany.Enddate. Otherwise tdEntireDate is 0 and the dates are parsed from dtBVDateFrom and dtBVDateTo via Helper.year4Dig. All parsing uses "dd/MM/yyyy" with en-GB, matching the rest of the file. If the pickers hold unparseable text, ParseExact throws, and the surrounding catch should handle that; I still need to confirm how it reports the error.

For products, the else branch that builds the comma-separated list never resets tnEntireProduct. A value of 1 left from an earlier run would still tell the service to ignore the list, so I'll set it to 0 there. The call also passes tcProductcode, but the user's selection ends up in lcProduct ("3,7," with a trailing comma), so I'll pass lcProduct instead. I'm not trimming the trailing comma; whether the service accepts it still needs a look. lcProductDesc only holds the last description, and I'm leaving that alone.

Separately, the earlier block only enables Print, Info and EnableDisable(true) inside its inner condition. When the outer condition is false, the UI stays locked. I'll add an else that enables them.

Tests should cover: entire-date versus range producing the right dates and flag, a multi-product selection after an entire-product run sending flag 0 plus the list, and the buttons enabled on the new path.